The user info presenter, like several other presenters, uses throwaway local names such as `m` for the current login model. It also copies `e.CommandType` into a temporary before switching on it. This makes the code harder to read and review. I want these locals given descriptive names, and pointless temporaries dropped, across the presenters. Behaviour must stay exactly the same.

In this presenter, `PresenterInit` and the modify-completed handler both fetch `GlobalModel.Instance.CurrentLoginModel` into a local named `m`. Each then checks it is non-null with `State == CommonState.Success`, and calls `GetRepondEntity().Result` or `SetDisplayName` on it. The command handler stores `e.CommandType` in a `UserInfoEnum type` that is used only as the switch subject. Nothing is wrong functionally. The names just say nothing. I rename `m` to `loginModel` in both places and switch directly on `e.CommandType`. Other presenters get the same treatment, so the codebase stays consistent: `tempe`, `copyRight`, `e01`, `oo` and `keys` become clearer names, and single-use locals are inlined.

I keep the local for the login model rather than inlining it. It is read several times, and re-reading the singleton property between the null check and the use could observe a different value. Inlining `e.CommandType` is harmless because it is read once. No logic, conditions or ordering change. The only risk is a missed reference to an old name, and the compiler catches that. Since this is a pure rename, no new test is needed. Existing behaviour for logout, init and the display-name update should simply remain as it is.